Several local variables in the query engine have names that say nothing about what they hold. The axis that carries the measures is called `axiatobeused`, and its position is `axiaindex`. The cell being copied into `CellInfo` is `thiscelliterator`. The user name checked against a role's members is `thismood`. Reading the measure-resolution path or the role-denial check means working out these meanings first. I want the locals renamed to say what they are, in this file and in the similar spots elsewhere in the solution. Query results, error texts and security behaviour should stay exactly as they are.

The method that resolves measures finds the axis holding a member whose `Dimension` is "MEASURES". It runs the same predicate through `FindIndex` and `Find`, which gives an index and an `Axis`. When no regular axis matches, the `Axis` variable falls back to `mddataset.FilterAxis`. If that slicer has no `Measures` yet, its measure members are copied into `Measures` and removed from `Members`, walking backwards. The code then builds one `NodeType` per measure. Each measure is looked up in `targetcube.Measures` by `UName`. The index goes to `AxisCellHelper.AddSelectedMember`, and every cell produced from `firstcell` onward is copied into a new `CellInfo`. Further down, a role check loops over `thisrole.Members` and compares each entry to `username`, ignoring case.

None of that logic is the problem. The names are. `axiaindex` and `axiatobeused` don't say they are about measures. `thiscelliterator` is a cell, not an iterator. `thismood` is a member name of a role, and it has nothing to do with moods. I'll use `measuresaxisindex`, `measuresaxis`, `sourcecell` and `deniedname`. `sourcecell` fits because each property is read from that cell and copied into the `CellInfo`. `deniedname` fits because a match in that enabled role produces the "Security Violation" error.

The code invites a tidier change: since the comment says the index and the axis come from the same predicate, the axis could be taken as `AxisCollection[index]` instead of searching twice. I'm not doing that here. The slicer fallback assigns `FilterAxis` to the axis variable while the index stays -1. Merging the two would change control flow, and this pass should be a pure rename that is easy to review. For the same reason, `measuresaxisindex` is passed to `AddSelectedMember` exactly as before, even in the slicer case. Whether -1 is handled correctly there is a separate question for a separate change. The name `measuresaxis` covers both a regular axis and the filter axis, which matches how the variable is used.

Because this is C#, I have to check that none of the new names already exist as locals in the enclosing methods. The compiler rejects a name that is already declared in an enclosing local scope. It would also reject `deniedname` if something further up the security-check nesting already used it. The comment that mentions the index by name also needs updating, so it doesn't refer to a variable that no longer exists. The error text "The requested measure: … wasn't found on the cube." and the security message stay byte-for-byte the same, since callers and users may match on them.

The same sweep covers other files with equally opaque names. In the gauge add-in, `ftest`, `al` and `n1` become `parsedvalue`, `needles` and `needle`. In the designer, `lean`, `adr` and `universe` become `acceptablevalue`, `datasourcerow` and `datasource`. In persistence, `bank` becomes `orderedmemberids`, and `showkey` becomes `newkey` where it is max+1 and `oldestkey` where it is min. Each rename is local, and I'll keep the existing comments accurate.

No behaviour should move, so the existing query tests are the main check. If coverage is thin, I'd add a few cases. One puts measures on a regular axis and one puts them only on the slicer; both should give the same cells and `CellInfo` count as today. One requests an unknown measure and asserts the exact error message and a false return. One has a user listed in an enabled role's members hit a protected member, and asserts the security-violation error still appears.